The VirtualStore copies of steelize.ini and splot.ini under the user profile are meant to be handled on Windows 6.1 and later, but in practice they are skipped. The version check does not recognise those systems, so the VirtualStore paths stay unset and their values never reach the habit file. The VirtualStore handling should run on any Windows at version 6.1 or newer, including later major versions.

All three guards read `Environment.OSVersion.Version.MajorRevision` and `MinorRevision`. These are not the major and minor OS version. They are the high and low 16 bits of the Revision component. On a typical Windows 6.1 or later system the high half is probably 0, so `MajorRevision >= 6` fails. The VirtualStore steelize.ini and splot.ini paths are then never set or copied, and nothing from them goes into HabitFile.

Swapping in `Major` and `Minor` is the obvious fix the code points to, but it is still wrong. "Major >= 6 && Minor >= 1" rejects 10.0 because the minor there is 0, and it would also misjudge 7.0 if that ever appeared. A lexicographic comparison is what I want, and `System.Version` already provides one. So I compare the whole version against `new Version(6, 1)`. The unset Build and Revision of that constant are -1, which ranks below any defined value, so 6.1 with any build number counts as at least 6.1.

The same condition appears in three places: where winLocalSteelizeIni and winLocalSplotIni are set up, in the splot.ini habit copy, and in the steelize.ini WORKDRAWCTRL copy. All three must change together, or the paths would be set in one step and skipped in another. A test should feed versions 6.0, 6.1, 6.2 and 10.0 and check that only 6.0 is excluded. It should also check that 6.1 with an arbitrary build and revision passes.